The attribute list offers HasContract and HasLoanContract as editable cells. The window binds editable cells TwoWay, and WPF refuses that on a property without a setter, so picking either attribute breaks the cell. Both should be offered read-only, like the player rating values.

The list method fills the combo with AttrbiuteItem entries built from a path and the type. A third argument set to true marks an item read-only. HasContract and HasLoanContract are passed without it, so the window offers them as editable and binds them TwoWay. These two are probably computed flags with only a getter, and WPF rejects a TwoWay binding on such a property. I could give them setters, but whether a player has a contract probably follows from other data, so a setter would let the cell disagree with it. Passing true for both items is the smaller and more honest fix. I should still check that these properties have no public setter.

The test that reads this source needs to learn the flag. Its regex should match the path with an optional ", true". Every path offered as editable should then resolve to a final property with a public setter. That check catches any other getter-only attribute left editable in the lists.